Several spots across the codebase carry casts that do nothing. Examples are "as GameObject" on a value that is already a GameObject and "as InputField" on a generic GetComponentInChildren<InputField>() call. They add noise and compiler/IDE warnings. Clean them up without changing runtime behaviour, starting with the login/IP-config UI.

In the IP setup code, `Transform.Find("Button").gameObject` already returns a GameObject. The `as GameObject` after it changes nothing except adding an analyzer hint. `SaveIP` is the same: `GetComponentInChildren<InputField>()` is generic and already typed, so `as InputField` is noise. Neither cast changes which object is found, and both can go. There is a subtle point if the lookup misses. `Find` returning null throws on `.gameObject` either way, and a missing InputField still gives null before `input.text`. So behaviour stays the same, including the failure modes.

I am doing this as a broad redundant-cast sweep, not just this file. The same pattern shows up elsewhere, such as `(int)` on arguments that are probably already int and `as string[]` on `GetAllAssetNames()`. For each removal I need to check that the static type really matches, and that no implicit conversion or overload choice depends on the cast. Nothing new needs testing. A build with no new errors and a quick manual check of the Save IP button writing "IPConfig" to PlayerPrefs should be enough.